Each field metaclass keeps its shared singleton in a slot with an unclear name (wb, vu, vh and so on), so it is hard to follow which class reference belongs to which field or how the parent chain links up. Every metaclass should expose its own plainly named, typed singleton that the parent chain uses.

Today the static constructor of TLra_MultiGraphSpanBarsField.ic creates the shared instance and stores it in `wb`, a slot declared somewhere up the metaclass hierarchy. The instance constructor sets FClassParent to `TLra_MultiGraphSpanField.hv.vu`. Every field class uses a different opaque name for the same idea, so a reader cannot tell which slot belongs to which metaclass. I am giving ic its own `public static new readonly` field of type ic, set only in the static constructor. `new` hides the parent's field of the same name, so each level keeps its own typed singleton and not one loosely typed shared slot. FClassParent then reads the parent metaclass's singleton under the same name. The sibling metaclasses (hv, TFieldMetaClass, the grid and link metas) get the same treatment, so the chain stays consistent.

I am also making the outer class partial, probably so its fields can sit in the shared partial file alongside the other summary classes. That needs checking. Every reader of `wb` and `hv.vu` elsewhere must move to the new name.

Initialization order matters. Reading the parent's field from ic's constructor triggers hv's static constructor first, so FClassParent should not be null. The RunClassConstructor call on the outer type still follows.

A test should pin down three things: ic's singleton is non-null, its FClassParent is the very instance held by TLra_MultiGraphSpanField.hv, and it reports the TLra_MultiGraphSpanBarsField type handle.